The event factory switch on eventBase->tSpec uses bare integers (0, 1, 6, 9, 12, 13, 14) to choose the event wrapper. That makes the mapping hard to read and easy to get wrong. The cases should name the event types they stand for.

Today the switch on eventBase->tSpec matches raw numbers and builds Thin, FireEvent, PlnF, FFrc, TmtF, Chop or Term from the native struct pointer. Any other value throws "Invalid SpecT enumeration value". Nothing ties 0 to Thin or 14 to Term except the reader's memory. If the numbering is ever wrong or shifts, the bug is silent. I want each case to name its event type by referring to the existing EventTypeEnum members, cast to int because tSpec is compared as an int.

I'm keeping the switch on tSpec rather than casting tSpec to the enum and switching on that. Keeping it leaves the default branch and its exception for unknown values exactly as they are. Before relying on this, I still need to check that each EventTypeEnum member's numeric value really matches the literal it replaces. That means Thin=0, FireEvent=1, PlnF=6, FFrc=9, TmtF=12, Chop=13, Term=14. If any value differs, the compiler won't catch it and the dispatch would change. A test should build one event of each tSpec, check that the right wrapper type comes back, and check that an unlisted value still throws.